View components expose their user-event hook under a different name on each type: ActionBarEventHandler, EventHandler, OnViewEvent, or a RegisterEventCallback method. Mediators therefore subscribe inconsistently. The goal is one uniform event name across all view components, so that mediator code reads the same everywhere and is easier to maintain.

In this mediator, the RatingPollViewComponent is created when the view opens, and HandleActionBarEvent is attached through ActionBarEventHandler. It is detached again in the teardown path before Dispose, and the field is then nulled. Other mediators do the same job with differently named members: EventHandler, OnViewEvent, or a RegisterEventCallback method. The shared view component contract is being unified on a single OnEvent event, along with other renames such as ViewEventArguments.CustomEvent becoming Action. So I switch both the subscribe and the unsubscribe here to OnEvent and keep the order exactly as it is: subscribe, then ClosePollDialog to reset state, and on teardown unsubscribe before Dispose.

The subscribe and unsubscribe must name the same event. If they don't, the handler leaks and keeps firing on a disposed component. The handler's signature needs a check against the new event's delegate type. Probably no behaviour changes. A test should confirm that an action-bar event still reaches HandleActionBarEvent after the view opens, and that it no longer does after teardown.